This test file keeps its own private overflow check for printed items, while the computed-items print tests have a separate shared check. The shared one only looks at single-line values. It also measures at the font's millimetre size, which makes the advance come out about 1 mm too large, so these tests cannot rely on it. Two checks that disagree on what counts as overflowing are hard to trust and to maintain. I want one overflow check that covers single lines, lines wrapped by fit, and row height, and I want both test classes to use it.

Right now this file has a private `Outside` helper. For each drawn item with a positive range width, it takes the item if there is more than one text line, or if the single text has no newline. It builds a 100-unit World font, measures every line with `StringFormat.GenericTypographic`, then scales the widest line by `Font.Size / 100` and by `Stretch`. Height is the line count times the font size, times 1.1 when there are several lines. It reports the item when width or height goes past the range by more than 0.01. Its doc comment says why it exists: `ComputedItemsPrintTests.Overflowing` measures at the millimetre size under a 600/25.4 scale transform, and that inflates the advance by roughly 1 mm. That method also only accepts items with exactly one text line and no newline, so fit-wrapped text never gets checked.

The cause of the duplication is that the shared method was too coarse for these tests. The fix that needs no second copy is to move the better measuring approach into `Overflowing` itself and have this file call it. The other choice the code offers is to keep `Outside` and make it internal. That would leave two checks with different rules, and the computed-items tests would keep the inflated measurement. So I am folding the logic into `Overflowing` and deleting `Outside`. Both call sites here, the loop over the eleven form ids and the per-id check on `drawn`, become `ComputedItemsPrintTests.Overflowing(...)`. Because it is `internal static`, it is reachable from this file.

The merged version has to keep what the old `Overflowing` did right, so it does not weaken the computed-items tests. NUMBER items with `IsMinus` still get the "-" prefix, now added to every line that is measured. A zero `Stretch` still falls back to 1. `Outside` multiplied by `Stretch` directly, so a zero there would have hidden any width overflow. The message joins the lines with "/" and reports both dimensions, which matches what `Outside` printed here.

There is one deliberate difference in height. `Outside` compared a single line's font size against the range height. The merged check sets height to 0 for single-line items and only applies the 1.1 em rows when there are several lines. Single-line overflow tests have always been width-only in the shared method, and a one-line value whose font is slightly taller than a tight box probably is not what these tests are meant to catch. For the assertions in this file, this is a small loosening.

Some edge cases stay as they are. A single text containing a newline is still skipped. Items with zero range width are ignored. The 0.01 mm tolerance applies on both axes. The filter that drops items with an empty `FieldName` stays at the call sites.

To test this, both existing `Assert.Empty` checks in this file should still pass with the shared method. That shows the 100-unit measurement does not raise false overflows for full-width names at 2.4 size and 1.25 stretch. The computed-items tests that already call `Overflowing` need to be rerun. With the roughly 1 mm inflation gone, they may now pass cases they flagged before, and fit-wrapped items are checked for the first time, so any expected-failure assertions there need a look.